The object registry's ID lookup can hand back a stale object after a scene change. Entries are cached and kept even when the object is deactivated, which is intended. But if a cached object survives the reload, for example because it was marked DontDestroyOnLoad, a new object with the same ID in the new scene is never found. Lookups should be scoped to the current scene: cached entries are kept while the scene lasts and dropped when it changes. The framework tests should stop pinning incidental behaviour that is not part of the contract.

Today `RegistryFindsSceneObjectsByIdAndKeepsThem` only proves that a reload gives a different result. It does that by letting the old "label" object be destroyed with the scene. That proves nothing about when the cache is cleared: the lookup could just be skipping a dead reference. The real gap is a cached object that outlives the scene. I'll rename the object to "sign" and call `UnityEngine.Object.DontDestroyOnLoad` on it before `TestWorld.Load<SceneB>()`. Then I'll create a fresh "sign" and require `ILRSObjectRegistry.GetByID("sign")` to return exactly that new one. That only passes if the registry forgets its entries on scene change, not merely when they are destroyed.

The rest of the test stays the same. The lookup still has to keep returning the same object after `SetActive(false)`, and `GetByName` still has to find the "cup" child. Those pin the "keeps them" half, so the new name says "until the scene changes".

Two assertions pin incidental behaviour and should go. One is `Assert.Same(a, ILRSBridge.CurrentScene)` right after `SceneManager.LoadScene`. When the bridge switches scenes relative to the load call is a detail. What matters is that after `EngineLoop.Frame()` the current scene is `SceneB` and the old scene and its objects are destroyed, and those checks stay. The other is `new ILAction(null).Invoke()` as a silent no-op, which isn't a promise I want to keep. The typed-action sum check, `ILFunc` doubling, and the `NullReferenceException` from a null `ILFunc` still cover the delegate wrappers. Related suites drop similar construction-refusal checks and gain checks for removing signal listeners by method and stopping child updates on dispose. Those are worth a look alongside this one.